The "move stop-loss to breakeven" option on chart SL/TP tools is decided wrongly. It tests the instrument's asset class against the values 10073 and 10030, but those are order type codes, so the option appears or hides for the wrong orders. This tool should also build against the renamed chart-panel context and order types, as the other chart tools now do.

Right now the breakeven property returns true only when all of these hold. The trade must be a flow source. The broker configuration must not disable moving SL to breakeven. `OrderValidator.isOCO(fte)` must be allowed. And `fte.FXInstrumentAssetClass()` must be one of 10073 or 10030. Another chart tool defines 10073 as `OrderTypeStopLimit`, so these are order type codes, and comparing them to an asset class is a category error. I compare against `fte.OrderType` instead and leave the other conditions alone. A test should check that an order whose type is 10073 or 10030 gets the option. It should also check that the result no longer depends on the instrument's asset class.

The related chart tools now use `ChartStyles.ChartPanelContext` and aliases over `OrderTypes` (`ProtectiveOrder`, `PositionBase`, `Position2`) plus `Localization.TextFormats`. I point the existing `advancedChartPanelContext` alias at the new context and add the same aliases here, so the file compiles without touching every use of the old names. Other uses in this partial class probably still need a look to confirm that the aliased types expose the same members.